A vision module set to look on move currently fails when its agent is paused or has the module removed before the agent has a locomotion module. It should pause or be removed cleanly in that case. Also, once it is gone, it should stop listening for modules being added to its owner, so adding legs later still works.

The vision module's pause path and its removal path both check `_locomotionModule.changed.HasCallback(Update)` when `visionType` is `ON_MOVE`. Nothing first checks that `_locomotionModule` exists. An agent that looks on move but has no legs yet has a null reference there, so pausing it through activation throws, and so does removing the vision module. I'll add a null check in front of both `HasCallback` calls rather than binding lazily somewhere else. A null locomotion module simply means there is nothing to unbind.

Removal also leaves `OwnerModuleAddedHandler` bound to `_owner.moduleAdded`. Adding a locomotion module after the vision module is gone would then call into a disposed module whose `_owner` and `_vision` are null. So the removal path should unbind it, guarded by `HasCallback` like the other signals. Tests should cover three cases. A legless on-move watcher must end up paused. An agent that drops its sight and then gains legs must still walk. An active-then-inactive pair of activation answers within one frame must leave the agent paused.